Opening the RI Schedule CR page from the tree breaks. The page comes from part 136 and has no context menu of its own. The tree then tries to hook View/Print, Open Forms and Close Form/Return onto that missing menu. The page should open and give the same right-click actions as the tree's other screens.

In the "SCHEDULECR" case, the tree creates an OLTSTRISceheduleCR and docks it. It then reaches straight into OLTSTRISceheduleCR.ContextMenuStrip.Items to wire viewprintToolStripMenuItem, openFormsToolStripMenuItem and closeFormOrReturnToolStripMenuItem. Part 136's Schedule CR page brings no menu, so ContextMenuStrip is probably null there and the handler wiring fails. I could add a null check, but that would leave the page without the View/Print and Close actions the other screens have. Changing the 136 control to build its own menu is the other route. That would couple it to our menu items. Instead I assign a menu from new JALVOTIXFedContextMenu().GenerateContextMenu() right before the wiring, and say so in a comment. I also add a using for NorsaVo.ZentaNex.RI.

The tree also asks each page for GetSTRelatedPDFS and GetSTHelpInfo. The new extension class answers those for this page and for the contributions page. A test should open SCHEDULECR and confirm the three menu items exist and their handlers fire. It should also check that the related-PDF list names ri_sch_cr.pdf. The "CONTRIB" case probably still needs a look for the same menu gap.